Opening a new chart after closing an earlier one can fail, because the new window may get a name an open chart already has. The oil chart also groups by class instead of by each oil's abbreviation. Both should just work.

Each chart form is added to cChartForm under the key "Chart {cChartForm.Count + 1}", and Closed removes it by that key. Say charts 1 and 2 are open and chart 1 closes. The count drops to one, so the next form asks for "Chart 2", which is still taken, and Add fails. Reusing numbers cannot be made safe without scanning for free slots, so I use a Guid. The key only has to be unique and stay stable for the life of the form, and nothing should rely on its text. The caption probably comes from somewhere else, but I still need to check that.

For case 3 (oil), the query already selects Abbreviation, but sField points at the class text column. The oil chart therefore collapses into classes. I set sField to Abbreviation, and the matching sOrderBy elsewhere changes the same way.

Bubble hit-testing also has to map a ScatterSeries point to its X rather than its index. A test should open, close and reopen charts, and check that oil items show up per abbreviation.